In FarmMigration.ReturnBundle, the local that holds the key taken from the bridge's bundle counts is called `cell`, but it is a crop and is used to index the inventory and the stats. The misleading name makes the undo logic harder to read and maintain. The variable should say what it holds, and behaviour must not change.

ReturnBundle picks the first entry in b.Bundles whose count is above zero and takes its key. It decrements that count and removes the entry when it reaches zero. It then increments s.Inventory under the same key and decrements Stats[key].Delivered only when that value is above zero. The key is a crop, which is why it works as an index into the inventory and the stats. Naming it `cell` suggests a grid position, and that is easy to confuse with the segment and gap logic further down the same class. Renaming it to `crop` in all five places fixes that.

This is a pure rename of a local variable, so no signatures, callers or other files change. The edge cases stay the same. First still throws when no bundle has a positive count, and Delivered is still never pushed below zero. Existing tests of the return behaviour should keep passing without edits. No new test is needed beyond confirming that the inventory goes up and the bundle count and Delivered go down as before.